The online-sales query screen builds broken SQL whenever the query controls contribute a filter on the sales-slip or sales-line tabs. The filters supplied by those controls should be joined into the WHERE clause cleanly so that both searches run and return the matching rows.

At present the slip condition appends " and " plus Query_销售单.getWhere(), and the line condition does the same with Query_销售明细.getWhere(). getWhere already returns text that starts with its own " And". The result is a doubled conjunction, "and  And ...", which the database rejects. So the bug is in how we join the text, not in the query controls. I could strip the leading And inside getWhere instead, but other callers probably rely on its current shape, and that still needs a look. The smaller fix is to append getWhere() as it is, after the space we already add, in both places.

There is one edge case. If getWhere returns an empty string when nothing is filled in, the old code left a dangling "and ". The new code leaves nothing extra. I'm also noting getWhere's leading-And contract with a short comment.

A test should build both conditions with and without query-control input and check that no doubled And appears and that the statement runs against v_网店销售 and v_网店销售明细.